When Connect fails, either because the read or write service endpoint is missing or because an exception is thrown, it returns false but leaves the context it initiated in place. A failed connect should leave nothing behind, so a later retry or disconnect starts clean.

Inside Connect, a context is initiated before the read and write endpoints are resolved through GetServiceEndpoint. If either sepRead or sepWrite comes back null, the method returns false early, and the comment says plainly that the context stays in place. The catch block does the same thing: it logs the message through Log.Trace at runtime, or shows a MessageBox otherwise, and also leaves the context open. A half-connected object is the result, and it is probably holding a server-side context that nobody will close.

I'll call the existing Clear() on both failure paths and update the comment to match. I'm assuming Clear releases the context and the endpoint state. I still need to confirm that, and to check that it is safe to call when only some of the endpoints were opened. In the catch block I call Clear before building the message, so cleanup runs whether we trace or show the MessageBox. A test should check that after a missing-endpoint failure or a thrown exception, Connect returns false and no context remains.